The generated code for the Advanced Console view still imports the EslNetworkController and EslController namespaces through the shared view imports, though those namespaces are gone from the project, so the build breaks. The view should compile again and register as a Razor compiled item.

Right now the generated class for the Advanced Console view pulls in every namespace from _ViewImports.cshtml. That includes using directives for EslNetworkController and EslController under the line 2 and line 3 mappings. Those namespaces probably no longer exist in the referenced assemblies, so this generated file fails to compile even though the Console.cshtml markup itself is fine. I drop both using directives and keep the #line 2 and #line 3 markers, so the line mapping back to _ViewImports.cshtml stays where it is. I also add the assembly-level RazorCompiledItemAttribute. It ties AspNetCore.Views_Advanced_Console to "/Views/Advanced/Console.cshtml" with the "mvc.1.0.view" kind, which lets the runtime find the precompiled view.

Hand-editing the output only patches over the problem. The _ViewImports.cshtml source probably still needs the same two imports removed, or the next generation pass will bring them back. Other generated views that share those imports probably fail the same way and need a look too. A build check should confirm this view compiles and resolves at its path.